Several level 19 tests open with the same few setup lines. Each one starts the game, opens level 19, taps the sister so she turns to her switch, sometimes taps the monkey as well, and then waits 1.1 seconds. The block appears four times with only small differences. That makes the tests harder to read, and if the setup ever changes it has to be fixed in every copy. I want the setup written once and shared, with the monkey step optional. Every test should keep behaving exactly as it does now.

The test class repeats one sequence in TheSisterCookingAndOtherDishesFail, which does it three times, and once in TheSisterCarriesTheMushroomSheCooks. The sequence is Game.Start, Game.OpenLevel(19), Host.Tap("sisback"), and then Host.Run(1.1f). In one of those copies, Host.Tap("monkeySit") comes after the sisback tap and before the wait. The only thing that varies is whether the monkey is turned to its book.

I'll add a private static helper next to the existing Bar and LightTheHearth helpers. It takes a bool that defaults to false and taps monkeySit only when the bool is true. A second helper just for the monkey case would duplicate the body again, and a generic list of things to tap would hide what the setup means. The optional bool keeps the common call bare. The one variant reads clearly as Open(monkeyToo: true) with a named argument. The order of the steps has to stay the same: both taps happen before the single 1.1-second wait. The sister and the monkey therefore settle during the same wait, just as in the inlined copy, and the timing the assertions rely on does not change. I'll add a short summary comment saying what the helper sets up.

This changes no behaviour, so the existing tests are the check. Each call site should open level 19 the same way it did before, and the assertions stay as they are, for example the check that milk dropped on sisswitch achieves 34 and shows handMilk. Other tests in the class that start the level differently, without the sister tap, should probably keep their own setup rather than be forced onto this helper. They still need a look.